The method that resolves the control's DataSource to a DataTable reaches the same answer two ways. It first matches the source's full type name against plain DataSet and DataTable, then falls back to type tests for subclasses and DataView. This duplication is hard to read and easy to let drift apart. I want one clear way of resolving the table, with the results unchanged for every kind of source.

Right now the method takes this.DataSource.GetType().FullName and switches on it. "System.Data.DataSet" reads Tables[this.DataMember], and "System.Data.DataTable" casts the source directly. The default branch then repeats the same two actions behind `is DataSet` and `is DataTable` tests and adds a DataView case that returns its Table. Any other source leaves dataTable null. The name-matched cases are fully covered by the type tests, because a plain DataSet is a DataSet and a plain DataTable is a DataTable. The switch adds nothing except the chance that the two copies drift apart, so I'll drop the type-name switch and keep only the if/else-if chain.

I'm keeping the order of the tests: DataSet, then DataTable, then DataView. I keep the null check on DataSource around it, so null and unrelated sources still return null. A missing DataMember on a DataSet still gives whatever Tables[...] gives for that name, as before. I'll rewrite the comment to describe the single path. Tests should pin down the results for a plain DataSet with DataMember, a DataSet subclass, a plain DataTable, a DataTable subclass, a DataView, a null DataSource, and an unrelated object.